A few small clutter points sit in the Sleeper form code. The date picker change handler has a statement that does nothing. The playlist export fully qualifies File. It also builds each media line through a throwaway temporary string. Clean these up so the code reads plainly, while keeping the written playlist output exactly the same.

In dateTimePicker2_ValueChanged the first statement calls e.ToString() and discards the result, so it has no effect and can go. In the method that writes the playlist to Settings1.Default.URL, the file is opened with System.IO.File.Create even though FileStream and StreamWriter are already used unqualified. That probably means System.IO is imported, so plain File.Create should resolve the same way. I still need to check that no other type named File is in scope. The loop over chilledplaylist declares a string a outside the loop, assigns the opening tag, appends the escaped sourceURL and closing tag, and then writes it. That is one expression split across three statements.

I'll fold it into a single WriteLine call with the same concatenation: the same tabs, the same quotes, and SecurityElement.Escape still applied to sourceURL. The bytes written must not change. A useful test would save a playlist containing URLs with characters like & or quotes and compare the file with one saved before the cleanup. Nothing else in the method needs touching.